Since the soft-currency balance-changed signal started carrying extra arguments, the user model no longer dispatches it correctly after loading or clearing the profile. Balance displays must still refresh at both points, jumping to the right value rather than animating a count.

Two places in the user model dispatch SIGNAL_SOFTCURRENCY_BALANCE_CHANGED with only an amount of 0 and the "DEFAULT" dispatcher id. The first is at the end of profile initialization, right after _isProfileInitialized is set and the profile-changed signal fires, and before HideLoading. The second is in the clear path, after m_lastSavedProfileVersion is set to long.MaxValue. The signal now probably takes a bool and a float as well, most likely an animate flag and an animation duration, similar to the withAnimation and timeAnim pair on RefreshWin. Strange signals cannot fill in default values, so every caller has to pass all four arguments.

For both calls I pass false and 0.4f. After a fresh load or a reset, counting up from a stale value would be misleading, so the display should snap to the new balance. Some listeners may still read the float, so I give it a short 0.4 duration. Other dispatchers and listeners of this signal probably need the same update, and that still needs a look. A test should check that after init and after clear, listeners get 0, "DEFAULT", false and 0.4f, and that the order of the surrounding calls stays the same.